The strengthen flow on the equipment screen is only checked for the success case. When the server refuses a gear merge, for example with a non-zero result and a message like "Not now", nothing verifies that the player sees that message, can dismiss it, and can press Start again to retry. If the Start button stays locked or the refusal is swallowed, the player is stuck on the strengthen screen. We want an automated check that a refused strengthen shows the server's message, that the dialog closes with its button, and that a second Start press sends the merge again.

The existing test for strengthening runs the whole path against a local GameServer.Server. It opens Equip, picks the strengthen cell, chooses the gear and a material, and presses Start. It then asserts the request body ("target=11 sacrifice=13,"), the gold left and the new level. That covers only a successful reply to equip/GearMerge.do. A refusal goes through another branch: the client has to show the server's msg in a message dialog and then release Start so the player can try again. No test covers that branch. A regression where the button stays disabled after an error, or the error is dropped, would pass unnoticed.

I will add a sibling test that reuses the same helpers (ReplyGears, Reply, StartHome, Tap, Newest) and the same navigation as far as the point where the strength screen shows a cost of "600". The GearMerge.do handler answers with res 1201 and msg "Not now" and counts how often it is hit. The handler probably runs on the server's own thread, not the Unity thread, so I increment the count with Interlocked, which needs System.Threading imported. I count calls instead of checking the body again, because the success test already pins the payload. What matters here is whether a second request goes out at all.

The test should check three things in order. First, pressing Start puts "_labelMessage: Not now" on the screen, which shows the server's own text reaches the player rather than a generic error. Second, tapping the SimUIDialogButton removes the SimUIMessageDialog. Third, pressing the same startButton again brings the count to 2, which shows Start was not left locked after the refusal. I keep a reference to the start button from the first press so the retry uses the same control and not a freshly created one.